The stats sheet puts the heading "//DAMAGE" over the fire, cold and shock resistance values. That is the wrong section title and makes the sheet misleading, because the rows below it are resistances, not damage. The heading over those rows should read as a resistance section.

In the stats sheet's GUI drawing, the label at box.y + 370 reads "//DAMAGE". It sits just above the Fire, Cold and Shock Resistance rows. The spell and physical damage rows come earlier, at 290 and 310, so this label looks like a copy of a damage heading that was never updated. The fix is only to change the label text to "//RESISTANCE". Its rect, position and size stay as they are, so nothing else in the layout moves.

No logic depends on this string as far as the drawing goes. Tests that check drawn output might match on label text, so it is probably worth looking for any assertion that expects "//DAMAGE" at that position. A test could draw the stats sheet and check that the label at that offset reads "//RESISTANCE" and sits above the resistance rows. The inventory fix that goes in with this is unrelated to this label.